Every call to GetNearestMovable leaves a stray empty GameObject in the scene, even when a movable is found, so junk objects pile up during play. The text fade-out coroutine also lingers too long before it ends. Both should stop.

Right now GetNearestMovable starts `res` as `new GameObject()`. Unity adds every such object to the scene, so each query leaks one empty object whether or not a tagged "movable" within the 100f starting distance replaces it. I'm starting `res` at null instead, so the method no longer creates a GameObject. The catch is that it now returns null, not an empty object, when no movable is nearer than 100f. Every caller still needs a look to make sure it null-checks rather than calling into the result. A test should pin down two things: repeated calls leave the scene's object count unchanged, and an empty "movable" set gives null.

The fade loop lerps `txt.color` toward alpha 0 at `2*Time.deltaTime` per step. The alpha shrinks but only approaches zero, so a `> 0f` guard keeps the coroutine spinning for many wasted iterations until float rounding finally hits zero. Stopping at `0.01f` ends it once the text is practically invisible. I'd rather keep the lerp easing than switch to a linear fade. The leftover alpha is at most 0.01, which is probably unnoticeable, though it's worth confirming that the text doesn't stay faintly visible.